The Convert test confirms only that each chosen picture becomes a page in the project list. It never opens a resulting page to see where the picture landed. A regression in how a picture is fitted, such as stretching it or pinning it to the top, would pass unnoticed. I want the test to choose "keep aspect ratio" and "middle" in the page-fit dialog. It should then load one of the created pages and confirm that a wide picture keeps its proportions and sits centred vertically on the page.

Today ConvertTurnsEachChosenPictureIntoAPage writes a 64×36 bitmap as red.jpg and green.png and drives the Open dialog. When Form_AutoPageCreate appears, it just clicks OK, accepting whatever fit options are the defaults. The only assertion is that the playlist page list holds green.ctv, news.ctv and red.ctv. That leaves the fitting logic untested.

I'll make the picture clearly wider than any page, 64×16, a 4:1 ratio. With aspect kept, it should fill the page width and leave empty bands above and below. Before clicking OK, I'll click radioButton_AutoPageCreate_MaintainImageAspectRatio and radioButton_LandscapeVertical_Middle through the same Field helper. Setting both explicitly means the test doesn't depend on which options are selected by default. The old 64×36 shape is probably too close to a typical page shape for centring to be distinguishable from top alignment, so a wide picture is the better probe.

After the main form closes, I'll load pages/red.ctv under the project's CF folder with a fresh CTV_Page given a Utilities instance. The load should return Load_Results.Success, and the page should hold exactly one tag, which must be a ClipTag. Two relations pin the result. BoundsHeight should equal the page width divided by 4, which is the aspect kept across the full width. BoundsY times two plus BoundsHeight should equal the page height, which is equal margins top and bottom. I compare integer-cast values to keep the checks simple, but rounding in the fit code could still leave an off-by-one. If that happens, the fitting arithmetic needs a look, not a looser test. The jpg page alone is enough, since both files go through the same path. The test comment should say that the wide picture is expected to be centred.